Pickup collection uses its own ground-plane distance check with a private range. This can disagree with the tile test that movement and goal detection use. A pickup might then count as collected, or be missed, on a tile the rest of the game treats differently. Pickups should be collected exactly when the player stands on their tile, by the same rule as everything else. The defensive null-guarding around the active level should also go, since a level is always active during play.

Right now, collecting at a position walks the active level's pickups and skips inactive ones. For the rest it flattens the offset to the ground plane and compares its magnitude against a private pickupRange of 0.1. Goal detection in LevelManager already uses BaseUnit.IsSameTile, so there are two definitions of "same tile" that can drift apart. I'll drop the constant and call BaseUnit.IsSameTile in the loop, keeping the activeSelf check, so pickups and the goal agree by construction. Writing another range helper here would just duplicate the rule again. GetActiveLevelPickups also guards against a missing LevelManager or a null level. LevelManager.GetActiveLevel is losing its bounds check, so those guards would hide a real setup fault rather than handle a valid state. I'll reduce it to a direct call.

A test should pin down a few cases. A pickup on the player's tile is collected. One on an adjacent tile is not. An already collected pickup is never collected twice. The collected count used by the level-complete panel should then match what was picked up.